Sending the LaunchCountDown signal to the gameplay launcher does not bring up the countdown properly: the step that should follow its delay never runs. The countdown object should become active and read "3" shortly after launch, so players see the match starting.

In GameplayLauncher, the driven-delay checks for nodes 23 and 160 call DrivenDelay and then require its return to be false while AfterDelay is true before relaying onward, to Relay_In_251 and Relay_SetInActive_29 respectively. Those two conditions apparently never hold together, so the follow-up after each delay is never triggered and the countdown sequence stalls. My reading is that DrivenDelay probably returns true on the tick the delay completes, which is when AfterDelay is also set. I still need to confirm that against the delay action itself.

The narrow fix is to require DrivenDelay to be true in both places rather than restructuring the generated relay chain. Node 160 follows the same pattern, so it gets the same correction. A test should build an inactive CountDown object with a UILabel, hook it to a GameplayLauncher_Component, send LaunchCountDown, and run enough frames (70) for the delay to pass. It should then assert that the object is active and the label reads "3".